The officer training test stops once the holographic training challenge begins. It cannot play that challenge to a win and then check the rewards, because the test helper that plays energy challenges only handles the normal energy challenge. It reads the wrong screen during a training. It spends energy icons one at a time, even when the scenario needs several per step. It never buys icons with dilithium. The helper should play the training variant the way a real player would, with buying icons as an option, so a test can confirm that a training win raises the officer's skills.

Right now EnergyScreen always returns the ChallengeUI from m_ptrChallengeMenu_1_4_0. In a training, MainDriver's m_bIsTrainingChallenge is set and the screen the player sees is probably m_ptrChallengeMenu_1_4_3, so AttackButton would be pressed on a menu that is not in use. I will pick the menu from that flag rather than adding a separate accessor. That way callers such as StartButton in the officer test use the same call in both modes.

PlayEnergyChallenge has two more problems. First, it presses attack as soon as one neutral cube exists. The scenario (a Scenarios_1_4_1) has a progressIcons count, so a step may need more than one icon. Pressing early either does nothing or spends the wrong amount. I will read progressIcons once and attack only when GetNeutralCubesCount reaches it. Second, it checks for attack before cubes on show. I want to reverse that: tap any visible ChallengeCubes child first, run a couple of frames the way a quick player taps, and loop again without settling. Icons that time out uncollected would otherwise make the run flaky.

When nothing is on show and there are too few icons, the helper should buy some with DilithiumButton. This only happens if the caller asks (a new buyIcons parameter that defaults to false, so existing callers behave as before) and HUDdisplay.g_iDilithium is at least 2. I am assuming that is the price; I still need to check it against the scenario's cost. The cast to Scenarios_1_4_1 assumes every energy challenge uses that scenario type, which I should also check. The officer test becomes the proof. It taps through until the training challenge is IDLE, starts it, plays with buying enabled, and expects SUCCESS. It then checks that Engineering rises from 5 to 9, that the value in the purchased-officers session matches, that the saved training is cleared, and that the room is back to Occupied.